In the archive-building loop over nodes, two local variable names are misleading. The part-number parameter is held in a variable called `scldParam`, and the EtherCAT report view model is held in `ecCreport`, which reads like a typo. This makes the code harder to read and maintain. The names should reflect what they hold, and behavior and generated file names must stay exactly the same.

For each node in `m_nodes`, the loop fetches the `PartNumber` parameter through `TryGetParam<string>` into a local named `scldParam`. It then uses that value, falling back to "Old FW P/N" and stripping invalid file-name characters, to build `fileTemplate`. Later, inside the block that writes the EtherCAT parameter report, it creates an `EcReportVM` named `ecCreport`, calls `SaveEcParamReport`, and adds the report to the archive. `scldParam` does not say it holds a part number, and it is unclear what "scld" means. `ecCreport` has a stray "C" that makes it look misspelled. I'll rename them to `partNumberParam` and `ecReport`, which match the key they read and the type they hold.

These are pure local renames, so the only uses I need to update are the `fileTemplate` interpolation and the `SaveEcParamReport` call. The null-conditional fallback, the `Split`/`Concat` sanitizing, and the `using` disposal of the report view model all stay unchanged. I'll check that the new names don't clash with other locals in the same method scope; `ecReport` sits near `ecReportName` and `ecReportPath` but is distinct from both. No new test is needed.